In the mobility test class, the Xml Out retrieval test and the JsonIn preparation test are marked as test methods but return a business result instead of failing. A business failure therefore still shows up as a passing test. Both tests should fail, with the business violation messages, whenever the operation is not successful.

Right now GetXmlFileOut and PrepareJsonFileIn carry the [TestMethod] attribute and return a BusinessResult. The test runner throws that return value away, so a result with IsSuccess false still counts as a pass. Depending on the framework version, a non-void test method may not even be run. Either way, these tests tell us nothing about whether the operations worked.

I don't want to turn the two methods into void asserts, because they return BusinessResult and something else may call them to reuse the result. I still need to check for callers. Instead I'll move [TestMethod] onto two thin void wrappers, GetXmlFileOutTest and PrepareJsonFileInTest. Each one calls the existing method and, when IsSuccess is false, throws an Exception whose message is built from GetAllViolationMessages through string.Format with CultureInfo.CurrentCulture. That makes the violations visible in the test output. The original methods become plain helpers with their own summary comments. Whatever existence check GetXmlFileOut already does on the fixed history id should stay inside it. A failing business result should fail the test and show its messages, and a successful one should pass.